Fetching a unit of work for a model by its qualified name (for example "Sim:<simulation>.<flowsheet>.V1", as the property inspector does) does not yield the model's ports and variables. The client needs those items so it can show and edit a model's ports and variables.

The visitor that builds item messages for a fetched unit of work handles simulations and graphical containers, and the graphical container adds its items through GenerateItemMsgVisitor.GenerateItemMsg. A model reached by name produces nothing here. Its Accept methods threw NotImplementedException, so a model fetch either fails or yields no items. Once Accept forwards to VisitSimObject, the base visitor's VisitSimObject is probably a no-op, so I need an override. Submodels and model kernels both arrive at VisitSimObject, so I check for IModelBase rather than adding a new visit method to the visitor interface. I gather GetPorts() together with GetVariables() and map both through the same item generator. Other sim objects that reach VisitSimObject should still add nothing.

Generating items for these objects reads members that used to throw. ConditionName on variables, types and containers needs real getters, and TopObject must return SimObjectKernel.TopObject instead of null. I still need to check that every port and variable message builds cleanly. The test fetches V1 by name and asserts that the ports "In" and "Out" come back in order, and that variable "DP" has a positive ObjectId. A shared Fetch helper reports the server log when the fetch fails.